The MPI525 reader in NorveLor.Meters does not hold up when it is used more than once, or when the connection is slow. A second structure read after the first one, whether on the same object or after an error, still carries banks, cells, progress and measurement results from the earlier read. After a successful read the object still reports that an operation is in progress. The meter-version reply can arrive split across frames, and a short first frame makes the name parsing throw. After a failure, handlers can stay subscribed and fire on later traffic. Repeated and interrupted reads should behave like fresh ones.

The structure read builds its work queue from fields that persist on the object: List_Banks, List_CellsInBank, BankCount, the progress counters, the temp, MetaData, Meas_data and Meas_date collections, and the Result0 to Result9 lists. Right after _currentStructure is created, nothing resets them. A second read appends to what the first one left behind. Since bank k's (first, last) pair is found at indices 2k and 2k + 1 of List_CellsInBank, leftover entries shift every index, and the code then asks the meter for the wrong cells. I will clear all of that state at that point. For the result lists I will assign fresh List<ResultSet> instances instead of clearing them, so any consumer still holding a reference to a previous read's result keeps its data intact.

When the read completes, the default branch of the state switch raises InvokeStructureReadingFinished but never sets _isOperationInProgress back to false. The next request then likely gets refused as if the meter were busy. I will clear the flag just before raising the event, so a handler that starts the next operation sees the object as idle. The basic-info path sets _isOperationInProgress to true and runs with the banks counter and LastInBank as they are. I will reset banks to 1 and clear LastInBank there as well, so a repeated call starts from the same point as the first one.

ReceivedEnableMeter assumes one frame carries the whole version reply. It decodes e.Data directly and takes Substring(0, 6) and Substring(7, 4). The existing comment admits that a reply under 11 characters throws. With a transport that splits the data, the first short frame causes the exception, and the handler has already unsubscribed before parsing. I will collect bytes in a field-level buffer and return early while fewer than 11 have arrived. Once there are enough, the handler unsubscribes, decodes the buffer and clears it. A leftover partial buffer from an aborted attempt would corrupt the next one, so the buffer also gets cleared when the basic-info operation starts.

The error path unsubscribes only some of the DataFrameReceived handlers. OnDataMesContent, OnDateReceived, OnDateReceivedMeas and ReceivedEnableMeter can stay attached. After an error and a retry, they would be subscribed twice and would handle frames meant for other steps. I will remove them too. Removing a delegate that is not subscribed does nothing, so this is safe to do unconditionally. Any other handlers this class subscribes still need a check against that list.

A test should run two structure reads in sequence on one instance and assert that the second produces the same banks and results as the first. It should also check that _isOperationInProgress is false once the finished event fires. For the version reply, feed it in two frames, for example 5 bytes then 6, and assert that the name and version parse correctly. Finally, trigger an error mid-read, then confirm that a following read receives each frame only once.